In the Excel wrapper class, the version helpers (GetVersion, _getVersionNo and the obsolete GetOfficeVersion) keep their result in a local called `Version`. That name reads like a type or member, and it looks very like `m_pExcelApp.Version`. The local should be renamed to something clearly local. Behaviour must stay exactly the same.

Each of the three methods declares `int Version = -1`. GetVersion fills it from `m_pExcelApp.Version` when the app is non-null. _getVersionNo takes the part of the string before the first '.' and parses it with Int32.TryParse, returning -1 on failure. GetOfficeVersion starts a new ApplicationClass, reads its Version and calls Quit. A local named `Version` in the same expression as the COM property `.Version` is confusing, and the casing breaks the prefix convention used elsewhere (`sFileName`, `svers`, `isp`). We are tidying unclear names across the ExcelIO files, and this fits that work. I'll use `iVersion`, following the Hungarian-style prefixes already in the file.

This is a rename only. The -1 defaults, the TryParse `out` target, the null check and the Obsolete attribute all stay as they are. The `out` argument has to move to the new name as well, or the call will not compile. The locals are private to each method, so no callers change. A test should pin down that _getVersionNo still maps "16.0" to 16, a string with no dot to its parsed value, and non-numeric input to -1. It should also check that GetVersion returns -1 when no app is open.